The field request tests that send items to another employee are out of step with the current test employee data. They pick "Sam Store" from the employee picker and expect the stored request to target employee 2003. With the fixtures as they are now, that choice no longer matches the recipient the tests should use. Both the new-request flow and the copy-an-existing-request flow should select the crew employee "Wendy Crew" and confirm the sent request is addressed to that employee's id. Until then, these send paths are not reliably covered.

Two tests in this FieldRequests suite follow the same path. They open the items view, tap the floating button, open the employee picker, tap an employee by display name, confirm the date with "OK", and send. The first then finds the toolRequests record with itemCount "2" and checks sendToEmployeeId along with the two item descriptions. The second copies FR-1001, finds the toolRequests entry whose transactionId differs, and checks the recipient id with the single "Circular saw 1400W" line. It then expects HomeView and an empty fragment back stack. Both currently tap "Sam Store" and expect "2003".

The cause is probably the seeded employee list, which is likely being renamed alongside other placeholder values. The sync tests, for example, move the AM3 application id to com.example.am3. I could restore the old entry, but the fixture is the reference point, so the tests should follow it. The recipient becomes "Wendy Crew", and the expected id becomes "2002". The displayed name and the expected id have to change together in both tests. If only one changes, the assertion fails for an unrelated reason or passes against the wrong person. I still need to check that "2002" really belongs to Wendy Crew in the seed, and that no other test in the suite still taps "Sam Store".

Everything else keeps its current meaning. The item descriptions, the itemCount filter, the FR-1001 exclusion, the count of two stored requests, and the navigation checks at the end of the copy test all stay as they are. The tests should pin down that the employee picked in the UI is the one whose id ends up in sendToEmployeeId, for both a new request and a copied one.